When a data fetch fails with an exception other than the application's own type, for example the client cannot open a LocalDB server, the worker thread crashes. The form never gets its final callback. The error should reach the user as a message, and the form should return to its ready state. A cancel issued before the worker starts should also hold.

Right now LocalRunProcess calls m_processState.start() without a condition and then loops over DoWorkStep until TotalSteps is reached or IsAborted is set. Anything DoWorkStep throws escapes the thread. DataFetchWorker catches only DbViewApplicationException, so a connection failure from the client library skips the final callback, and the UI never shows the error or resets btnGo to "&Search". I could widen the catch in DataFetchWorker. Catching in the base loop and routing the exception to setError is better, because it covers every worker. Since an error counts as an abort, the loop stops and the final callback fires as usual.

start() also probably clears an earlier cancel. I will skip it when IsCancelled is already true, so a cancel that comes before the thread starts is kept. On the DataFetchWorker side, m_state should be assigned in the constructor so Cancel() works before DoWorkStep runs, and the doc comments need updating to match. A test should open MainForm against a server the client cannot open. It should check that a message mentioning LocalDB appears and that btnGo reads "&Search" again.